When the application cannot write to TalnoNorError.log, the failed write turns a handled error into a new exception. This can happen when the base directory is read-only or the file is locked. In this file it happens when adding a client to the reports tab, reading the PC configuration, and fetching news from the ЦПП server, and the new exception leaves the catch block. Logging is meant to be a quiet side record. A failed log write should only lose that entry. It should not break the operation or reach the user. This should hold the same way across the rest of the tool.

Each of the three catch blocks in this file calls File.AppendAllText on TalnoNorError.log under AppDomain.CurrentDomain.BaseDirectory. The line it writes holds the timestamp, a Russian description, and the message plus stack trace. The comment at the first site says errors go to the log "instead of reaching the user". That promise breaks if the append itself throws, because nothing catches that exception inside the handler. A non-writable install folder, a locked file or a full disk are all plausible causes.

I want the narrowest fix: wrap each existing append in its own try with an empty catch (Exception). I considered pulling the writes into a shared logging helper, because the path and format are copied everywhere. That would also touch every call site, and other files repeat the same pattern. So I'm keeping the local wrapper and leaving the message format, the path and what each method does after logging exactly as they are. The swallowed logging failure is intentional. There is nowhere sensible left to report it, and surfacing it would defeat the purpose. The original exception has already been caught by the outer handler, so nothing else changes in control flow.

The same wrapper has to go around the other log writes. These include the statistics sender, the config reader and its missing-file entry, the OS/BIOS/motherboard/CPU readers, and the client integrity check. Some comments there currently say that a failed write leaves the method, and they need rewording. A test should point the base directory at a read-only location, or hold the log file open exclusively. Then it should force each handled error path and assert that the method completes without throwing, with no log line expected. With a writable directory, the log line should still appear unchanged.